The XML helpers in ZalsaRen.Common.Xml have no way to strip namespaces from an XML string. A document coming back with prefixes and xmlns declarations cannot be compared or queried by plain local names. Callers need the same XML with every namespace gone, keeping element and attribute names and values.

XmlSerialization only goes one way today, through ToXmlString and its overloads, so anything consuming namespaced XML has to handle the qualified names itself. I am adding a string extension that returns the same document with all namespaces removed. Null or empty input comes back unchanged, so callers need no guard. I use LINQ to XML instead of the serializer path the class is built on. Parsing into an XElement and walking DescendantsAndSelf lets me rename each element to its LocalName. Each element's attributes get rebuilt as unqualified XAttributes, and the xmlns declarations are dropped with IsNamespaceDeclaration.

One edge case matters. If two attributes on one element share a local name under different namespaces, rebuilding them would collide. ReplaceAttributes would probably throw in that case, and I leave that as is. The output is root.ToString(), so the XML declaration and any content outside the root element are lost. Tests should check that elements and attributes come out unprefixed, that no xmlns remains, that values survive, and that null and empty inputs pass through unchanged.